Saving a booking runs a long chain of stored procedures inside one transaction: booking points, passengers, the booking-passenger bridge, extension details, requests, discount, misc updates and the reject-reason reset. Each step builds a fresh command in the same variable, and only the last one is ever cleaned up, so every earlier command is left for the garbage collector. Under steady booking traffic this piles up undisposed database commands. Every command created while saving a booking should be released once its step is done. What gets written and the order of the writes must not change.

The save method keeps one local, cmd, and reuses it for every stored procedure call under the transaction tran. It creates CustomerAPI_BookingPoint_IU and resets its parameters for each point. Then come Passenger_IU, BookingPassenger_IU, CustomerAPI_BookingExtension_IU, CustomerAPI_BookingRequest_IU, CustomerAPI_Discount_IU, ApiBookingMisc_U and BookingRejectReason_IUD. Each time, DB.CreateCommand simply overwrites cmd. The command it held before is never disposed. It probably gets cleaned up only in a finally at the end, the way the credit-card provider's comment says "only the last command created is disposed here". So a single save can leave up to eight commands undisposed.

The fix I want is small. Right before each reassignment of cmd, I dispose the command it currently holds. I am not restructuring the method into separate using blocks per procedure. cmd is shared across a long try body and, probably, a finally that disposes whatever is left in it. Splitting it into scoped locals would touch every step and the error handling at once, for the same result. Disposing before each reassignment keeps the call order, the transaction and the parameter set-up exactly as they are. The last command is still covered by the existing cleanup.

The unconditional cmd.Dispose() calls rely on cmd already holding a command whenever these steps are reached. The first one comes right before the point command is built, and the points loop reuses that one command. I need to check that cmd is always assigned by then, probably by the booking insert earlier in the method. If any path could reach it with cmd null, I would need cmd?.Dispose() there instead. The conditional steps do not cause trouble. When the extension, discount or reject-reason blocks are skipped because booking.Id is not positive or there is no discount, cmd still holds the previous command, and the next reassignment disposes it. If CreateCommand itself throws after a dispose, cmd still points at the disposed command, and the final cleanup disposes it again. Command Dispose is normally safe to call twice, but I should confirm that for the command type DB hands back.

The same pattern appears in sibling files, and I am fixing them together. There is a second booking provider that uses itdcommand for the same procedures. There is the sundries import, which reassigns cmd for ImportBookingSundries_IU. There is the credit-card save, where the response command replaces the card insert command, and its finally comment has to say the insert command is now disposed first. GetAvailableVehicles never disposes its reader command, so it gets a using around cmd, and its summary should no longer claim it skips disposal.

Nothing about what reaches the database should change. Each procedure gets the same parameters in the same order within the same transaction. Disposing a command does not commit or roll back tran, but I should check that the DB wrapper's Dispose leaves the shared transaction and connection untouched.

A useful test wraps DB with a fake that records every command it creates and whether each one is disposed. It runs a save through several paths: with points and passengers, with no passengers, with and without a discount, and with a non-positive booking id. Each path should end with every created command disposed and the same sequence of procedure calls and parameter values as before. A second case makes a mid-chain procedure throw and checks that the rollback still happens and that no command is left undisposed.